When the null provider's DeleteFiles handles a directory that cannot be removed, for example because a file inside it is locked or the folder is not writable, the error is silently swallowed. The caller believes the delete worked and the directory stays on disk. A real failure should reach the caller. A directory that has simply vanished should still be tolerated, and no notification should be raised for a delete that failed.

In the directory branch of DeleteFiles, the notification is raised after the delete inside a try. A bare `catch { }` follows it, commented as ignoring a directory that is not available. That catch swallows every exception, so a permission failure on a nested locked file looks the same as a directory that no longer exists. In both cases the loop moves on and the caller sees success. For files, any other failure ends the loop. Directories should behave the same way. I don't want to drop the catch entirely, because the tolerance for a missing directory is intentional. I'll keep it but narrow it with an exception filter: swallow only when `!Directory.Exists(relFile)`. I also want to rewrite the comment so it no longer says every failure is skipped. Because the notification comes after the delete, a throw still means no notification is raised.

The test should build a directory containing a nested subdirectory with a file in it. It marks the file immutable with chattr +i and makes the inner directory read-and-execute only. Then it asserts three things: DeleteFiles on the outer directory throws UnauthorizedAccessException, the file still exists, and the notification count stays at the 2 from the earlier deletes. It needs `System.Diagnostics` for Process.Start. A finally block has to restore the permissions and run chattr -i so cleanup can remove the tree. The test probably assumes Linux with chattr available.